The menu and statistics screens don't build against the HighLevel UI library we ship with. Several places use enum member names the library doesn't provide: vertical centering of labels, some sprite shader types, a slide-in direction, and a touch-cancel event type. The statistics/profile screen is the worst affected, with many labels and two sprites. I want every screen to compile again and to look and behave as before. Labels should stay vertically centred in their boxes, sprites should still draw their textures, and buttons should still reset when a touch is abandoned.

On this profile statistics screen, every text label sets `VerticalAlignment = VerticalAlignment.Center`. That includes `Title`, `difficulty`, `points`, `pVal`, `completed`, `completedVal`, `profession`, both per-city `cityPoints` blocks and the `training` label in the delete dialog. The two sprites that show the profession symbol sheet, `professions` and `simbols`, use `ShaderType.Round`. The alignment values go with `HorizontalAlignment.Center` or `Left`/`Right` and `LineBreak.Word`, and those stay as they are.

The trouble is that these member names probably don't match the UI library we build against. For vertical placement that library calls the centred value `Middle`, not `Center`. Its sprite shader set has a plain `Texture` entry, and I can't rely on `Round` being there. The same mismatch runs through the other screens. The credits use `TextureRgba`, the billboard and map button use `TextureColor`, the end-game slide-in uses `FourWayDirection.Bottom`, and the button's touch handling uses `TouchEventType.Cancel`. So this is one rename pass across the menus, not a fix local to this file.

In this file I'll map every `VerticalAlignment.Center` to `VerticalAlignment.Middle`. That keeps the intent: text sits in the vertical middle of a box sized to `TextHeight + 5 * scale_xy`. I'll leave `HorizontalAlignment.Center` alone, because that enum does have `Center`. Renaming it by pattern would break things the other way, so the replacements have to stay scoped to the vertical enum.

For the two profession sprites I'll use `ShaderType.Texture`. The image is a plain PNG symbol sheet, and the code picks rows and slots through UV units. A straight textured draw is what the layout needs. I did consider keeping some rounding effect, but no other sprite here depends on one, and the `simbols` row and slot mapping only needs texture sampling. Still, whatever `Round` used to do to the frame corners will probably be lost, so that needs a visual check. Using the same `Texture` value elsewhere, in place of `TextureRgba` and `TextureColor`, also keeps sprites consistent across screens. If the alpha handling differs, the credits logos could lose transparency, which is worth a look.

The touch change in the button code needs more care than the renames. The handler shows the pressed face on `Down`/`Move` and restores it on `Up` or `Leave`. It only fires `OnTouched` and the sound when the event is not `Leave`. I need to confirm that `Leave` really is the event raised when a touch is abandoned, so a drag off the button resets the face without firing. Its doc comment should name `Leave` so it matches the code. The slide-in should still come from the same edge after `Bottom` becomes `Down`.

For verification, the project should build cleanly with no leftover references to the old members. On the statistics screen, the title, the score and completion pairs and the city score rows should all stay vertically centred on the baseline they had before. The profession symbols should show the correct row in each slot; the comment gives profession 1 as row 4 at the fifth slot. The delete dialog's `training` text should still wrap by word and centre vertically. On the menus, pressing a button and sliding off should reset it without triggering its action.